When a learner logs on, the question bank file is deserialized without any check on what it contains. A file holding some other serialized object should be refused with a clear "Failed to deserialize" message that names the type it found. The formatter should never build arbitrary types from a changed file.

Today the logon path builds a BinaryFormatter and casts the result of Deserialize straight to CQuestionBank. Any type named in the stream gets instantiated before that cast can fail. A SerializationException is already caught and reported as "Failed to deserialize. Reason: …". So the simplest fix is to fail inside the formatter with that exception type. That reuses the existing message path instead of adding a separate type check after the cast, and a check after the cast would come too late anyway.

I'll attach a SerializationBinder. It resolves names from the assembly that holds CQuestionBank. It also allows System.Drawing.Color and System.Drawing.Rectangle, because sections and answers probably store those, and a real bank must still load. Anything else throws "<type> is not a question bank type".

The test writes an ArrayList to QuestionBank.bin, logs on a new learner, and pins the exact message text.